In the alignments view, the direction column for line elements shows the mathematical angle, measured counterclockwise from the east axis. Surveyors read this column as an azimuth, measured clockwise from north, so the values look wrong: an east-heading line reads 0 instead of 90. The grid and the exported report should show the azimuth instead.

The grid in the alignments form shows each line element's direction as its raw angle in the x/y plane. A line heading along +x shows "0.000g". A line rotated 0.5 rad shows "28.648g", which is 0.5 rad expressed in degrees. The value is correct as geometry, but it uses the wrong reference for a road-alignment table. The expected output is the complement taken from north: 90 minus the current value. That gives "90.000g" for the first line and "61.352g" for the third. I convert only at display time, where the direction cell is formatted. The stored orientation stays as the mathematical angle, so the stationing and spiral/arc computations that probably rely on it are unaffected.

For edge cases, I need to normalize the result into the 0–360 range. A line pointing north-west would otherwise come out negative. I should also check whether the Excel report reuses the same formatting, since the test builds the workbook right after the grid. In the test I pin the first and third line rows. The spiral and arc rows keep an empty direction cell.